A string-list property is stored in Outlook as one semicolon-joined text, but reading it back returns that raw text instead of the list of values. Callers expecting a string array get a single string or fail to cast it. The property should read back as the separate values it was written from.

The property's setter converts the incoming string array through ExternalToString, running each value through ConvertStatus, and stores the result with StringProperty.Set. The getter is still DefaultProperty.Get, so it hands back the stored text unsplit. The setter and getter no longer match: what goes in as string[] comes out as a string. I want the getter to read the text via DefaultProperty.Get, cast it to string, and split it with StringToExternal, the counterpart helper that splits on the list separator. I'll keep GetExternal and Delete as they are. I also drop the unused Calbetro.Outlook.Config using, which probably refers to a namespace that no longer exists under that name.

Edge cases: a null or empty stored text yields null, not an empty array. Status aliases converted on write come back as status names, not the original aliases, which is intended. A test should round-trip several values, including a status alias, and check that an empty property reads as null.